Comparing a TransposePoint4D with null through == or != throws instead of returning a result. Equals only matches the same instance, so equal-valued vectors are not found in hash sets. Null comparisons and value equality should work as users expect.

Right now operator == and operator != read a.X, b.X and the other components straight away. A null operand therefore dereferences null, and something as simple as `row == null` blows up. Equals falls back to base.Equals, which is reference identity. That disagrees with ==, so two vectors with the same components are not equal in collections. I'll guard both operators with casts to object, so that null equals only null, and have Equals test the type and defer to ==. The exact-float semantics stay in one place. NaN components still make a vector unequal to itself, and the existing comment already documents that.

Hashing has to agree with the new Equals, or HashSet lookups stay broken. I still need to check whether GetHashCode on this type is value-based. The tests should pin down HashSet.Contains on a fresh equal instance, and also `row == null` being false and `row != null` being true.